Singleton access across the game scripts is noisy and inconsistent. Call sites spell out the base class on every lookup, as in SingletonBase<PlayerData>.Instance, MonoSingletonBase<DataManager>.Instance and SingletonMonoBehaviour<LocalizationManager>.Instance. Sometimes the same object is reached this way several times in one line. The wanted outcome is that every call site reads the singleton through its own type, such as PlayerData.Instance, with game behaviour unchanged. That makes the level, mission and UI code easier to read, and it stops callers from depending on which base class each singleton happens to use.

In the mission check manager, MissionCheck and LevelEnd reach PlayerData, LevelUIData and DataManager through the generic base type, for example SingletonBase<PlayerData>.Instance.CurSelectLevelId. LevelEnd returns early for free levels. Otherwise it unlocks every id from GetLevelNextID, starts the level-end countdown on GameUIPanel, and sets levelMissionInfo.missionState to Finish. None of that logic needs to change. The only issue is how each singleton is named. Since Instance is a static member declared on the generic base, PlayerData.Instance resolves to the same static through inheritance. Rewriting to the derived type is purely a readability change, and it leaves each singleton's base class free to change later without touching callers. I prefer that to adding helper accessors or caching instances in fields, because caching could change when Instance is first touched, and for MonoBehaviour singletons that may matter.

The same rewrite has to go through every other caller: LevelInfoPanel, GameUIPanel, LevelItem and the rest that use the verbose form. That way the codebase stays consistent and no stray base-qualified lookups remain. I need to confirm that each type really derives from the base it was accessed through, and that no derived class hides Instance with its own member, since that would change what the call returns. There is no new behaviour to test. A build plus a play-through that finishes a non-free level should still unlock the next levels, and a free level should still skip the unlock.